The Outlook add-in class frees COM objects by calling the framework's ReleaseComObject directly at every site: inspectors, explorers, selections, mail items, user properties, recipients and window objects. The rest of the WellaBex code base should release COM objects through one shared place, so that release behaviour is consistent and can be changed once. This class should follow the same rule. Service lookups and the notification-service assignment should also name the WellaBex service locator explicitly. The class should carry no unused COM namespace alias. What each call site does, and when it releases, should not change.

The class releases COM references by hand almost everywhere it touches Outlook. Each site calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. These include the inspector and current item in the file-on-send toggle, the UserProperty objects and the UserProperties collection in the read and set helpers, the recipients object after ResolveAll, and the explorer and selection in the multi-item branch. The window objects in the UI-thread setup and in the window-owner helper are released the same way, as are the items in the two finally blocks and the selection, item and explorer in the Redemption test. So release policy is spread across twenty-two sites and hard-wired to the framework call.

I want every one of those sites to call WellaBex.Marshal.ReleaseComObject. The shared helper probably wraps the framework call, and I still need to look at whether it adds anything, such as tolerance of an already-detached wrapper or logging. For this class the point is one entry point. I am not adding a local private helper. That would only duplicate what the shared layer is for, and it would leave other integration classes out of step. Qualifying the helper fully also avoids any clash with System.Runtime.InteropServices.Marshal if that namespace is imported anywhere.

In the same pass I qualify the service-locator uses. These are the two GetService calls, one in the SaveToClarityProviderFactory getter and one in the UI-provider setup, plus the OutlookNotificationService assignment. They become WellaBex.GCF, so it is clear which locator they resolve against inside the GarviZo namespace. The GCF.LogService.Log calls stay unqualified. I should confirm they bind to the same type, and I leave them for now. The Office alias for Microsoft.Office.Core looks unused. Removing it is only correct if nothing else in the file refers to Office., and the build will show that.

The edge cases are about keeping the ordering and guards exactly as they are. The explorer in the multi-select branch is still released right after its Selection is read. The window in the UI setup is released only when it is non-null. The window-owner helper still reads the handle through GetOutlookWindowHandle before it releases the window. The finally blocks release only when item is non-null. In the Redemption test, item is released only if it was fetched, and the explorer is released last, after RemoveFromSelection and AddToSelection. Where mailItem is a cast of item, only item is released, as now. Releasing mailItem as well would drop the same wrapper twice.

Nothing else in this file needs to change. Callers elsewhere are unaffected because no signatures move. I should check that WellaBex.Marshal.ReleaseComObject accepts the same argument shapes used here. Some sites pass typed interop interfaces such as Outlook.UserProperty, Outlook.Selection or Outlook.Explorer, and others pass a plain object from selection.Item.

A test should pin down that each COM object obtained in these paths is released exactly once, in the same order. It should also check that a null window or item is never passed to the release call, and that the file-on-send set path still adds and sets the PROP_FILE_TO_CS and PROP_FILE_TO_CS_AS properties as before. A build check is enough to show that the Office alias is no longer needed and that the WellaBex.GCF references resolve.